The error-watch kinds and value roles carry Base_ and Expansion_ names that do not say what they watch. For example, the PID check uses a kind called Base_MemoryCopyError. Rename them to describe their actual meaning so readers stop misreading which errors are monitored.

This class builds one check item with Enum_ErrorWatchItem.Base_SystemError and id 0, which the item's switch maps to SM400 as a Base_Flag value. It also builds six Base_Error items with ids 0 to 5, which read SD0 to SD5 as Base_Number words. The behaviour is correct, but the names are misleading. "Base_Error" hides that these are system error message codes, and elsewhere the PID check is built from Base_MemoryCopyError. The fix is to rename the enum members to what they represent. Here that means SystemError and SystemErrorMessage, plus Enable and Code for the value roles. I prefer this to adding more explanatory comments beside the old names.

The addresses must not move. The check item still watches SM400 whatever its id, and item i still reads "SD" + i. Every other construction site and the switch cases need the same renames. I also need to check whether enum names are persisted or serialized anywhere. If they are, the rename would break stored data. A test should confirm that the errorcheck item holds one Enable value on SM400, and that the six items hold Code values on SD0 through SD5.